When a longitude or latitude works out to a whole negative number of degrees, such as exactly -122, the display picks the wrong hemisphere: it shows the positive-side branch instead of West or South. The readout should show W or S with a positive degree count, so positions are read correctly.

The longitude code splits the value into a whole part, hiValue from CInt(Fix(lonValue)), and a fractional remainder. It then decides the hemisphere only from the sign of that remainder. The comment's -122.5 case works, because the fraction is -0.5. But when the value has no fractional part, the remainder is exactly zero. The test lonValue < 0 then fails even though hiValue is negative, so control falls to the other branch. That branch probably prints the positive-hemisphere letter next to a negative number. Latitude has the same flaw after its scaling by 90 / 10001750.

I'll widen each condition to also trigger when hiValue < 0. The branch already negates both parts and guards the hiValue flip, so nothing else in it needs to change. Checking the original value's sign would also work. Testing hiValue keeps the fix local to where the split already happens. Values between -1 and 0 still take the branch through their negative fraction, and exactly 0 stays on the positive side. Tests should cover a whole negative degree value, a value such as -0.5, and zero, for both longitude and latitude.